The event-raising helpers in the CLIX root class declare their handler local as null and then assign the field to it on the next line. This two-step form is noise. It should become a single initialization that keeps the copy-before-check behavior, making the thread-safety intent plain.

Right now raise__onProgress and raise_OnCallback each declare a local of the delegate type set to null. On the next line they overwrite it with this._onProgressHandler or this._onCallbackHandler. Then they null-check it and call Invoke. The null assignment is dead. It also puts a gap between the declaration and the comment about copying the delegate, which hides the one thing that matters: the handler is read from the field exactly once into a local. I'm merging the two steps into one declaration-with-initializer. The copy-then-check pattern stays as it is, because that pattern is what keeps a concurrent unsubscribe from turning into a null call. I'm leaving out the null-conditional operator so the edit stays mechanical and matches the existing check.

The comment in raise__onProgress stays directly above the now-single line. The descriptor and dialog getters in another file get the same tidy-up, with their temporaries collapsed into direct returns. A test should pin two things for each event. Raising with no subscriber does nothing and doesn't throw. Raising with a subscriber passes value0 and value1 through unchanged.